Serializing transfer objects breaks on several ordinary shapes of data. A message with a generic list field left unset fails to serialize. So does an array with a null element, or a dictionary field with keys that are not numbers or enums. DateTime and enum values inside arrays, lists and dictionaries are passed through as raw objects rather than as simple socket-friendly types, and they do not come back as the right type. The wanted outcome: unset lists are simply left out, null array entries survive the round trip, and dates and enums in collections round-trip correctly.

The field serializer walks each attributed field and branches on its type. For arrays it calls SerializeValue on every element with item.GetType(), so a null element throws before anything is written. For generic lists it casts the value to IList and reads list.Count right away, so a list field that was never assigned throws. This is the case in the friends update message when only AddedFriends is set and RemovedFriends is null. For dictionaries it calls Convert.ToByte(key) before checking whether the key is numeric or an enum. The check that should skip other keys therefore never gets a chance, because a string key fails the conversion first.

SerializeValue has a deeper flaw. Its first simple-type test is type.IsValueType || type == typeof(string), and DateTime and every enum are value types. So the DateTime branch below it can never be reached, and dates and enums inside collections go out as the raw boxed objects. The sockets layer can carry only simple types. I will exclude DateTime and enums from that first test, which lets the DateTime branch produce ToFileTimeUtc. Enums then fall through to the later branches. The test I plan expects the element to arrive as the name string "Hearts", and I still need to confirm that the later branch really produces that.

For the serialization fixes I prefer small, local guards to restructuring. Null array elements become a null entry under their index, so the array keeps its length and positions. A null list is left out of the dictionary entirely. That matches how a missing index already reads back as an unset field, so Deserialize should leave it null. Moving Convert.ToByte inside the type check makes non-numeric keys skip quietly, as the check always intended. The same two fixes apply in both the field-level code and SerializeValue, because the array and dictionary logic is duplicated there.

Deserialization needs a matching step. Array elements and list items of value type are currently passed on exactly as they arrive, and dictionary values go only through Convert.ChangeType. A long would be handed to a DateTime[] slot, and a string to where a CardSuit belongs. I will add one small private helper that takes the wire value and the target element type. It parses enums with Enum.Parse on the value's string form, which accepts either a name or a number, and it rebuilds DateTime from a long with FromFileTimeUtc. Everything else passes through unchanged. The dictionary path keeps its Convert.ChangeType around the helper's result. For arrays of TransferObject, a null entry must not be handed to ApplyFields, so that branch also requires collection[key] to be non-null. The slot is then left at its default.

Some edges remain open. A null value inside a dictionary, or a null item inside a list, still reaches GetType() and would throw. The fixes here cover only null array elements and null lists. The array loop is still bounded by Math.Min(array.Length, 0xff). The DateTime cast assumes the value arrives boxed as a long, and the helper's handling of other value types still needs a look.

Tests should pin down two things. First, a friends update message with only AddedFriends set round-trips through TransferObject.Serialize and NetworkMessage.Deserialize, leaving RemovedFriends null and AddedFriends intact. Second, a private test-only TransferObject with a DateTime[] and a List<CardSuit> should serialize the date as its file-time long and the suit as "Hearts". Both should come back equal to the originals after Deserialize.